Transient notices currently come from two places: a separate floating-tips window and the message box's own floating mode, which reuses the box and fades. That duplication is confusing to maintain. We want one way to show a short self-closing notice, with the separate tips window retired.

Right now the root object exposes CreatFloatingTips, which opens a UIFloatingTips window under EUIName.FloatingTips and puts the text in Label_Info. The existing test pins down its timing: still open after 1.4 seconds, closed once another 0.2 seconds pass. The message box already has a floating path, which its own test describes as reusing the box and fading. Keeping both means two timing behaviours and two windows for the same job. Since the box version already exists and is tested, I keep it and drop the tips window rather than rebuilding the box on top of the tips.

With the tips window gone, its test has nothing to exercise, so it goes too. Other callers of CreatFloatingTips, the EUIName.FloatingTips entry and any prefab or registration probably need to move to the message box path or be removed; I still need to check. The remaining message-box test should keep covering the floating case, so transient notices stay tested.